Keyboard bindings are silently skipped when the binds file writes the device name in a different case, for example "keyboard" instead of "Keyboard". Those commands never become key bindings, and the generated VoiceAttack profile is missing them. Device detection should not care about letter case, so every keyboard binding comes through.

Right now the schema code compares buttonControl.Primary.Device and buttonControl.Secondary.Device to the literal "Keyboard" with ==, which is case-sensitive. Any other casing falls through, so no KeyBinding is added. The same strict test also picks the ".Secondary" postfix for a secondary keyboard binding: the postfix is only appended when the primary is also a keyboard. With a mixed-case primary that test fails, and the secondary binding takes the bare command name. It should have been suffixed to avoid a clash with the primary.

I will switch all three comparisons to String.Equals with StringComparison.InvariantCultureIgnoreCase. The static form returns false for a null Device rather than throwing, which also covers empty bind slots; I still need to check whether Primary or Secondary themselves can be null. I'm not normalising the device strings on parse, because other code probably reads them too and a local comparison keeps the change contained. A test should feed a lowercase "keyboard" device for both primary and secondary. It should check that both bindings appear and that the secondary one carries the ".Secondary" suffix.